In the catalog grid for subgroups, a failed save shows the same "changes saved successfully" message as a real save. The user is misled, and the failed edit is committed to the grid as if nothing went wrong. Opening the subgroup cell on a row with no group yet can also crash. A failed save should report the real error and keep the row from being committed. A row with an empty group should open its subgroup cell without error.

There are two faults. Before the subgroup cell enters edit mode, the handler calls CargarComboSubGrupo with System.Convert.ToInt32 on the active row's descripcion_grupo value. On a new row, or one whose group has not been picked, that value is probably null or DBNull. Convert.ToInt32 turns null into 0, but on DBNull it throws. I will only load the dropdown when the value is neither null nor DBNull. This also avoids loading subgroups for a made-up group id of 0.

In the save handler, the catch block copies the success MessageBox word for word, so every failure looks like a success. I will capture the exception and show its message with an error icon. Reset subgrupoidoriginal as before, and set e.Cancel so the grid does not accept the row. I am assuming e is a cancelable event args here; that needs a check against the handler's signature.

Tests should cover two things. A forced save failure must show the error text, and the row must stay uncommitted. Entering the subgroup cell on a row with an empty group must not throw.